Removing an event binding currently leaves things attached. After a binding is removed, its handler can keep firing on the component it was originally hooked to. This happens especially if the binding's event or event component changed after registration. Removal also leaves subscriptions to the binding and to the handler component in place. Removing a binding should fully detach it, so that no stale handlers fire and nothing is kept alive.

Right now Unregister calls EventInfo.RemoveEventHandler(EventComponent, HandlerDelegate) using the binding's current properties. If EventInfo or EventComponent changed after Register ran, the removal targets the wrong event or object. The original handler stays subscribed and keeps firing. The fix is to record the exact EventInfo and Component used at registration, and to unhook against those. Afterwards I clear both fields along with the registered flag so a later Register starts clean. Re-reading the live properties can't work, because they are precisely what may have drifted.

RemoveBinding has its own gaps. It unhooks Changed but not Completed, and it never calls Unregister, so the delegate stays attached to the event component. When the binding is found in the handler component's list, it also leaves Component_Destroying hooked on that component. I'll unhook Completed, call Unregister, and detach Destroying when the binding is found. That last step probably needs a look: with several bindings per component, removing one could drop the subscription the others still depend on. Tests should cover: changing EventComponent after registration and then removing the binding stops the handler from firing on the old component; removed bindings no longer raise Completed; and a destroyed handler component no longer calls back into the manager.